The ingame mission places sit at negative z, where they overlap the stunt gates and the world's props, so trucks and dinosaurs run into scenery on the way. The mission places should lie along +x from the spawn, clear of those objects. The mission tests need to follow the new layout.

The mission test file still assumes the old layout. The park test drives the truck forward and checks that it ends well past the park spot along -z, more than 20 beyond ParkAt.z. ParkAtBuyer puts the car 4 units at -x from each buyer, where the buyer's park trigger used to be. The scene is moving its places to +x and turning the trucks to face +x. Each buyer now stands 4 units to the side of the way, at z = -4, and its park spot sits 4 units in front of it, at +z. With that move, both test assumptions are wrong. So the drive-past check should compare x: the car has to end more than 20 beyond ParkAt.x. The buyer spot should be the buyer's position plus 4 in z, which matches the ParkSpot offset the buyer now uses.

I keep the test logic the same and change only the geometry. The tests should still pin down two things. Driving past the spot does not complete the park. Placing the car on each buyer's spot does trigger that buyer's sell mission. The DinosaurFoods trigger now reacts only to the dinosaur's non-trigger body. The feed tests probably need a look to make sure they still move a real body into the spot.